The 2.0 migration converter only works on Windows. Paths to old config folders (filters, the editor's filter list, profiles, fonts, colours) and to saved output files are built by gluing strings with backslashes. On any other platform it looks in the wrong place and writes files with odd names. Migration should find and write these folders with the platform's own separators. Also, three old street-action filter parameters still map to their former new-model names. They must map to the current new-model action parameters so migrated filters keep their meaning.

The filter conversion builds the editor tree-marker folder as Environment.CurrentDirectory plus a literal "\Config\Editor\FilterList". It passes "\Config\Filters\" to RefactoredObjectConverter.ConvertAll and saves each filter to filterDir plus a backslash plus filter.GetFileName(). At the end it deletes the marker folder by rebuilding the same literal string. On a non-Windows runtime those backslashes are ordinary filename characters, so Directory.Exists fails and the save paths come out wrong. I'll build each path with Path.Combine from its parts. For the delete I'll reuse filterStatTreeMarkersDir, so the folder that was scanned and the folder that gets deleted can't drift apart. The other converters in the library (popups, HUD profiles, fonts, colours, filter groups, the config converter) need the same treatment. Path.Combine drops the base if the second argument is rooted, so any relativePath that ConvertConfig receives must not start with a separator. The colorMarkers.cg caller and every other ConvertConfig caller need checking for that.

One thing I'm leaving alone is the `filterDir += treeMarker` concatenation. treeMarker probably carries separators derived from the old file layout, so it still needs a look, but I won't change it blind here.

The second fix is in the ActionParameters mapping switch. Old IsFirstOnStreet, IsLastOnStreet and IsLastInRoundOnStreet currently map to IsFirstActionOnStreet, IsLastActionOnStreet and IsLastActionInRoundOnStreet. They should map to IsFirstNonFoldActionOnStreet, IsLastNonFoldActionOnStreet and IsInPositionToEveryone, which are the new model's members for those concepts. The hero-action cases stay as they are.

Tests should check that each of the three old values converts to its new counterpart. A second test should run the filter conversion against a temporary Config/Filters tree and confirm the output lands in the expected directory with the expected filename.